Several Japanese doc comments and one inline comment in the LibConfigCS code contain typos that make them misleading or hard to read. "ファームウェア" is written as "フームウェア" on the comments for the constants used to pull out the firmware version. "機種" is written as "機起", "ファイルパス" as "ファイルパータ", and "アンマネージド" as "アンマたネージド". One comment reads "最初は" where "最初の" is meant. These comments should be corrected so readers and IntelliSense tooltips show accurate Japanese. No behavior should change.

The code around DEFINE, FW_VER and DBL_QUOTATION extracts the firmware version string. Each of their summary comments says "フームウェアバージョン取り出し用", which is missing the "ァ" in "ファームウェア". Other comments have the same kind of slip. The summary on the confirurations field says "機起リストクラス" where "機種" (model/device type) is meant. The cfgFilePath field comment says "ファイルパータ" instead of "ファイルパス". The GetProcAddress-style import comment says "アンマたネージド", which has a stray "た". In the firmware parsing block, the note before trimming after the quote says "最初は'"'から後を除去". That reads as "at first, remove after the quote", but the code cuts from the first quote onward, so "最初の" is what it means.

I'm fixing only the text inside comments. The string literals, identifiers and logic stay exactly as they are. That includes the oddly spelled Confirurations type and confirurations field. Renaming those would touch other code and reach beyond a comment cleanup, so I'm leaving them alone. I'm also not changing any of the const values such as "#define" or "CFG_GLOBAL_PSN_FW_VERSION".

Since nothing executable changes, there is no behavior to test. A build should succeed as before. A quick scan of the rest of the file for the same "フームウェア" misspelling would be worthwhile, since the same copy-paste may recur elsewhere.